Object ID allocation misbehaves near the top of the 16-bit range. When the counter reaches ushort.MaxValue and the candidate ID is free, the counter stays at the maximum, and the next allocation can wrap to 0 instead of restarting at 5000. IDs should always stay in the intended range.

Both allocation loops do the same thing. They increment assignableObjectId, test whether objectId is already in objects, and break if it is free. Only after that test do they check for ushort.MaxValue and reset the counter to 5000. So when the free-ID break happens on the iteration where the counter has just reached the maximum, the reset is skipped. The next allocation then increments past the maximum, which probably overflows to 0 and gives out IDs below 5000. Running the wrap check first in each loop means the counter is never left at the maximum, however the loop ends.

I only reorder the steps. The lookup, the reset value and the objectId assignment stay as they are, and I apply the same change to both loops so they keep behaving alike. Other allocation paths in the project may share this pattern and still need a look. A test should set assignableObjectId just below ushort.MaxValue and allocate several objects in a row. It should check that the counter never rests at ushort.MaxValue and that every ID handed out is at least 5000.